The test checking that only the future organiser notice gets scheduled proves the "only one alarm" part just on a device started as the host starts it. I want that whole claim checked on a device outside UTC, where a time-zone slip would show up.

Today OnlyTheFutureOrganiserNoticeIsScheduled boots two ClockedDevice instances at "2026-12-15 08:00". The first, started as the host starts it, which the comments imply is UTC, asserts that the first "alarm .ActionShow" starts with "alarm: 2027-12-01 10:00:00" and that a second call reports "! no alarm set". The second device uses "Europe/Moscow" but only checks the first alarm. So the claim that the past notice of 1 December 2026 is not scheduled alongside it is only checked in UTC, where local and universal time agree and an offset mistake would stay hidden.

I am folding both into one Moscow device that makes both assertions. The 2027 alarm is still expected at the same local 10:00:00, and the second call must still report no alarm. Keeping a separate UTC device adds little, because the Moscow run covers the same path with an offset. The test now pins down that exactly one notice, the 2027 one, is due at local time outside UTC.